The rule that decides which judged stocks go into the reserve (예비) list is written out twice as the same long condition, once in each of two scanning loops. Changing it means editing both places in step, and a missed spot quietly makes the two lists disagree. I want a single shared definition, with no change in which stocks qualify.

Right now each of the two loops has its own copy of the same else-if branch. A JudgeResult goes to the reserve path when Demote is set, when it is the plain "수평" label in the 수평 family, when its label is "사선선아래", "돌파유지" or "신고가랠리", or when it is in the 제외 family with a non-null Note that contains "보류". Both copies are currently identical. Still, any new category has to be added to both by hand. I'll move the condition into a private static predicate that takes only jd. I'll put it next to the other label-classification helpers, since it is the same kind of static label test.

The logic stays exactly the same, including the null check on Note before Contains. Both branches then call the helper. I'm not widening or tightening any criterion here. A test should feed each of the six qualifying shapes, plus a few non-qualifying ones, through both scans. It should confirm that they still land on the same branch as before: for example, 제외 with a null Note, or a 수평-family result with a different label.